The player model carries dead weight: BaseMaxEnergy and FinalMaxEnergy are only aliases for MaxEnergy, and the transition-board flag with its toggle method does nothing useful. The player API should expose max energy one way only, so callers stop wondering which value is the real one.

Right now BaseMaxEnergy reads and writes MaxEnergy, and FinalMaxEnergy returns MaxEnergy. Both wrap _playerData.MaxEnergy, so there is no separate base or final value. The comment on BaseMaxEnergy says the server-set base is also the max energy the rolls refill to, so it describes no distinction from a final value. IsInTransition is a private-set flag that only ToggleIsInTransition changes. I would rather delete these members than keep them as aliases. A real base/final split needs a modifier source, and none exists.

The members have to come off the player interface as well as the model. GetTimeToNextFullRolls in the services code reads FinalMaxEnergy, so it switches to MaxEnergy. That gives the same number, so the full-bar check where energyToFill <= 0 does not change. I still need to search the project for any other callers of BaseMaxEnergy, FinalMaxEnergy, IsInTransition or ToggleIsInTransition, including mocks of the interface. A test should check that GetTimeToNextFullRolls gives the same result before and after, including when energy is at or above max.